Coaches cannot edit or delete an event from its event page on mobile. The event page creates an Edit toolbar item, but the item is hidden, so the edit form and its Delete action can't be reached. The Edit item should be visible. From it a coach should be able to change an event's name, notes and location and save, then come back later and delete the event. The UI tests should cover this whole path so it cannot quietly break again, and they should check both the app screens and what the server stores.

The event view page builds an Edit toolbar item bound to EditEventCommand, then sets BindableToolbarItem.IsVisibleProperty to false on it. Probably nothing switches it back on, so the command exists but no user can reach it. The smallest fix is to stop hiding the item and let the page show it. Keeping the hidden flag and having some view-model state flip it later would add more moving parts. Nothing in the request says editing should depend on more than reaching the event page as a coach.

Before I add a test for editing, I want to tidy the test helpers. AddEvent currently takes location and squad flags, but no caller passes them. It also returns null, so every caller has to wait for EventsLandingPage and poll Shown itself. E3 repeats that wait-and-poll twice. I'll drop the unused flags so the helper always picks Northfield Sports Hall and U12 Lions. It will then wait for the landing page, assert that the new name is listed, and return the page. E3 gets shorter, and the new test can start from a known list.

For the new test I need a way to open the edit form. The Edit item may not be present the moment the view page appears, so the helper should wait until a toolbar item with the text "Edit" exists. It then activates that item through IMenuItemController, waits for EventEditPage, and also waits for its view model's Event to load. Typing into fields before the model is bound would race with that load.

E5 should add a uniquely named event, open it, and edit it. It changes the name by appending " moved", sets the Editor text to "Bring trainers", and taps the location label to choose "Riverside Park Pitch 1". After the location is picked, I have to confirm two things before saving: the form is the current page again, and the view model's Location has changed. Otherwise Save could run against the old location. A small static that reads Android.Host.PageLog.Current handles the first check. Save is found by matching its Command to the view model's SaveCommand instead of taking the first button, because the edit form may hold other buttons. After saving, the test waits for the view page to show the new name. It then checks that the server's stored Name, Notes and LocationName all match, using the ID taken from the view page's model.

The second half covers delete. The test re-enters the edit form and activates the "Delete" toolbar item, then expects a "Deleted" toast and a return to EventsLandingPage. The list may still be refreshing when the page returns. So the assertion must wait until IsRefreshing is false and the ID is gone; checking right away could pass or fail on stale rows. Last, a GET for that ID should give null, which proves the server really removed the event and didn't just hide it in the list.

The things the tests should pin down are these: the Edit item is reachable; each edited field (name, notes, location) reaches the server; the view page shows the saved name; and delete removes the event from both the list and the server. Unique GUID suffixes on the names keep runs from colliding with events left over from earlier runs.